Our test scene does not match the real game's layout. Each panel array is built with ten slots, but the shipped scene has two answer items, four cells on each side of the line-match, and two chapter cells with five levels each. On each level the three stars sit under its "unlocked" object. Because of the extra slots, the library, chapter and answering tests cannot address a chapter by its real position or read its stars where the game puts them. The scene should be trimmed to the real counts and star layout.

Right now the setup method hides a few windows (ParticipantNumWindow, DeviceNumWindow, the backdoor Console) and stops there. Every array on AnswerPanel and ChapterCell keeps the ten entries it was probably given when the panels were built. So the ChapterPanel grid has more ChapterCell children than the game has, each with ten cells. The star objects hang wherever they were created, not under unlock[i] with the names star1 to star3. The new tests reach a chapter by the path ChapterCell + (c-1)/5 and cell/(c-1)%5, which only works when there are exactly two ChapterCells of five levels each.

I'll add one small generic helper that keeps the first n entries of an array. It destroys the rest and resizes the array with Array.Resize. That is cleaner than deactivating objects, which would still show up in GetComponentsInChildren and in counts. The array elements are either Components or bare GameObjects, so the helper destroys the component's gameObject when it can and the object itself otherwise. I'll call it for AnswerPanel.items, both line-match sides, the ChapterCells found with includeInactive true, and each cell's cell, unlock, locked, cd and star arrays. The stars for levels 0 to 4 must be renamed and moved under unlock[i] before their arrays are cut. That order is safe because only indices below five are touched.

There are some edge cases. Destroy is deferred to the end of the frame, so nothing should count children in the same frame. The helper assumes each array has at least n entries, since Resize would otherwise pad it with nulls. Array needs `using System` in this file, which still needs a look. Tests should check that chapter paths resolve to the right cell and that the unlocked stars are found under each level.